The monthly pre-entry import screens decide success or failure by comparing `result.Fehlermeldung` against `Global.Enums.eLohnFehlermeldungCode.NULL`. That is a different enum from the one the Web API result uses for its error field. The checks should compare against the "no error" value of the result's own error enum. Otherwise the Planday import and posting, the file imports, the Zeitkarten upload and the plan/actual comparison may decide success or failure wrongly.

Each import handler calls `WebApiLohn.Execute` and gets back a `result`. It shows the `MyBridalorAlert` error dialog when the result is non-null and `Fehlermeldung` is not the "no error" value. The file-import handlers also show the `GlobalHeader-DateiEingelesen` notice, or clear and reload state, when `result?.Fehlermeldung` equals that value. Today that value is `Global.Enums.eLohnFehlermeldungCode.NULL`. The result's error field probably belongs to `LohnResultXamarin.eFehlermeldung`, whose success member is `KeinFehler`. So the sentinel should come from that enum. I don't want to rely on a cast or on the two enums happening to line up numerically. In this file both Planday paths, `ImportPlanday` and the `UpdateMonatsdatenVorerfassungCalvolixUeberstunden` posting, need the swap. The same pattern repeats in the Pelre Vex, Zeiterfassung, Lohn und Gehalt, Werte, Zeitkarten and Melvonor handlers, and those must change together. I should also search the project for any other use of `eLohnFehlermeldungCode.NULL` against a result.

The handling of edge cases stays as it is. A null result still fails both checks, so the user gets no feedback. A failed Calvolix posting still reloads nothing. The Zeitkarten upload still returns early on error. The Melvonor handler still saves only when `Content` is non-empty. I am not changing any of that here. A test should stub `WebApiLohn.Execute` in three ways. A `KeinFehler` result should give no error dialog and the success path. Any other code should give the dialog with `Fehlermeldung.ToString()` plus `WertString01`. A null result should give neither.